StoreExpFuelDoc reports one item updated for fuel receipts even when the fuel record does not exist. The file is saved, but no row is changed. The response's Items count should report how many fuel rows were actually updated, so callers can detect a bad FuelId.

When all image parts have arrived, the handler writes the file and then updates the database. For ReqType 2 it calls spUpdateFuelFileName through objData.NonQuery and discards the result, while vItems starts at 1. For other request types, vItems comes from the first value returned by spUpdateExpItemsFileName. A fuel upload with an unknown FuelId therefore still answers Items = 1. The fix is to stop seeding vItems with 1 and to assign it from NonQuery's return value in the fuel branch, as the other branch already assigns its own result. This assumes NonQuery returns the affected row count and that the procedure does not turn row counting off. Both points still need a check, because either one would make the count wrong.

To pin this down, I am extending the existing hotel-receipt test. Using the same client and the same b64 image, it uploads a single-part fuel document for ExpId = expId * 1000, a fuel id that should not exist. It then asserts that Items is 0. The existing hotel assertions show that the expense-item path still saves the file and records its file name.